The sensor snapshot builds two separate ComputerInfo objects, one to read memory figures and another to read the OS name. This is wasteful on a path that probably runs often. One instance should serve both reads, and every reported value should stay the same.

Right now the snapshot method creates a ComputerInfo inside the Try block that fills ram_total, ram_used and ram_load. The next Try then constructs a second ComputerInfo only to read OSFullName. Each construction is extra work on every refresh, and the OS name can come from the same instance. I can hoist a single `info` above both Try calls and let both lambdas capture it. I am not caching it as a field of SensorReader, because the memory values have to be read fresh each time, and keeping a per-call local keeps lifetimes simple.

Edge case: constructing the object now happens outside Try. If the constructor could throw, it would escape instead of being swallowed. I expect it to be a cheap wrapper that does not throw, but I want to confirm that. A test should check that ram_* and os still populate exactly as before.